Nothing pins down how a form lays out its children, so the layout code could regress without any test noticing. I want the test suite to cover it: that children sit in the form's client area (inside the padding and below the title bar); that a fractional width, right and left-right anchors, and client alignment all resolve against the parent's client size; that an auto-sized label grows when its text gets longer; and that resizing the form updates each of these.

The existing tests check style loading, for example that a loaded form style keeps a `titleHeight` of 24. There is also a `Layout` helper that turns a control's children into a string of "name x y w h". Nothing yet builds a form with children and checks where they end up. I will write one test that sets up a 400×300 `GLUForm` after calling `Screen()`. The test adds a button with a relative width of `new GLUNumber(0.5f, true)`, a button anchored to the right, a button anchored left and right, a label with `GLUHorizontalAlignment.client`, and an auto-sized label.

The expected numbers follow from the form's geometry. With padding 6 and a title height of 24, `clientOffset` should be (6, 30, 0). The client width is then 388, so the half-width button is 194 wide and the client-aligned label is 388 wide. I expect the client label to keep its height of 10, so I compare exactly what comes out rather than guessing a full fill. When I set `form.width` to 500, the client width becomes 488. The half button should be 244, the right-anchored button should move from 300 to 400, the stretched button should grow from 200 to 300, and the fill label should be 488. The right, stretched and fill controls all use the same 100-pixel change, and the half button gets half of it.

The auto-sized label's width depends on font metrics, so I cut the layout string at "; fit" and test that label separately. Its width should grow after I set `text` and call `Refresh()`. Its height should be 14, which is one row of 12-point arial. That is the one value tied to the font, so I leave a comment on it.